In the lazy builder for the default country rule, the value derived from a country's calling code is named "passcode", in both the local variable and the comment. That misleads readers into thinking it is a secret or credential. It should be named for what it is, a telephone calling code, with no change in behaviour.

The getter builds defaultCountryRule on first use. It starts with an empty string. If isoCode is two characters and CountryNames.Instance.IsoToName returns a non-null name, it asks IsoUtilities.IsoToCallingCode for an Int16. It keeps that number's text only when the number is greater than zero, and then it constructs a CountryRule from the string. Everything about this is a dialling prefix. The word "passcode" is simply the wrong name, and it invites confusion whenever someone reads this code.

I'll rename the local to callingCode and fix the comment to say the rule gets an empty calling code. Control flow, the length check, the cc > 0 test and the lazy caching all stay exactly as they are. The variable is local, so nothing outside the getter depends on its name. CountryRule's constructor parameter may carry the same misleading name, and that probably deserves a look too. Existing tests should pass untouched. They should still pin down the rule's calling code for a known two-letter code and an empty one for an unknown or malformed code.